When a configuration is imported, the configurator receives the site's devices as an XML file that it cannot read. The file opens with a malformed declaration, so XML parsers reject it. The devices file should be well-formed so the configurator can load the device list.

serializeDescriptorsToXmlForConfigurator builds the document by hand in a StringBuilder. It appends a header, then a descriptors root, then one element per descriptor taken from GetDescriptorListCopy. The header is written as "<xml version=... encoding=...?>". It lacks the "?" after the opening "<", so it is not an XML declaration. A parser reads it as an element start tag ending in "?>", which is malformed, and the whole file fails to load. The fix is to write "<?xml" so the declaration is correct. Moving the serializer to XmlWriter or XDocument would also prevent this kind of mistake. I keep the one-character fix because the rest of the hand-built output probably works already and the configurator may rely on its exact format.

The test should not only check the header string. After the import it should read the configurator's log to find the path passed with --devices_file. It should then load that file with XDocument and assert that the root has "device" elements. A proper parse catches the broken declaration and confirms the device list actually arrives.